Two custom controls have no tests for behaviour that is easy to break. After a bar is removed from the multiple range bar, activating a bar by index should use the bars' new positions. The link label should raise its link-clicked event once for a left click, and not at all when its text is empty. Regression tests are wanted for both.

In the multiple range bar, removing a bar shifts the bars after it down. Activation and the active-bar query both go by index. So after three calls to AddControl and RemoveControl(0), ActivateRangeBar(1) should leave ActiveControl() returning 1. If removal left stale indices, for example if bars remembered their old slot, the answer would differ. I start the result at -2 so that a test that never assigns it cannot pass by accident. The control needs a real parent and size, so I host it in a shown Form through the existing UiThread helper, give it a 300 by 20 size, and close the form afterwards.

For the link label, sending real mouse input would make the test flaky. Instead I call Control's protected OnMouseUp through reflection with a left-button MouseEventArgs at 5,5. I do it once with the text "Help" and once with an empty string. I then assert exactly one LinkClicked. That checks two things: a left click on text fires the event, and a click on an empty label does nothing. One counter covers both cases.

Both tests only record values inside the UI-thread callback and assert outside it. That keeps any assertion failure on the test thread. I don't expect to change any production code; this only adds coverage.